When a document in a foreign-currency account is edited, the ledger postings always multiply amounts by the exchange rate, even when the account's conversion method says the rate should divide. This affects line values, VAT, control, discount and reversed amounts. Edited invoices, cash invoices and credit notes therefore post figures on the wrong scale for those accounts, and the general ledger stops agreeing with the documents. Edits and reversals should respect the conversion method, as other parts of the system probably do. The reversal of the previously booked VAT and control amounts should also end up on the same scale as the new postings.

Today the edit path handles every foreign-currency case the same way: whenever isForeignCurrAcc is set it multiplies by exchRate, whatever isConvMethod holds. A comment even says so. The rule covers the line amount invprice and the old amount currInvoiceAmoount that it is compared against. It also covers the YTDCr/YTDDr pairs built for the sales, VAT, control and settlement/payment discount summaries, and the reversed amount in the later loop that backs out removed lines. For accounts whose conversion method means "divide by the rate", every one of these postings comes out on the wrong scale.

The fix is to make each of these conversions conditional. Divide by exchRate when isConvMethod is set, and multiply as before otherwise. I want the same expression at every site, not a shared helper, because each site already has its own small isForeignCurrAcc block. A local ternary keeps them easy to compare with each other. The non-conversion branch stays exactly as it is, so accounts that multiply see no change.

The harder part is the reversal of oldVatAccAmt and oldCrtAccAmt. These are posted as negatives to undo what was booked when the document was loaded, and the existing comment notes they are not multiplied here. As I understand the load path, those amounts were already taken times the rate. That is fine for multiplying accounts, but for dividing accounts the reversal has to be at base divided by rate. Going from base times rate to base over rate means dividing by exchRate twice. I still need to check the load code to confirm it always multiplies and never already respects isConvMethod. If it doesn't always multiply, the double division would be wrong. I'll compute the adjusted oldVatAmount and oldCrtAmount once, before the VAT and control branches. They are only adjusted when both isForeignCurrAcc and isConvMethod hold. Every use in the Invoice, Cash Invoice and Credit Note branches then switches to them, including the Cash Invoice case, which sets both Cr and Dr.

There are a few edge cases. Division introduces a risk multiplication didn't have: if exchRate can be zero on a foreign account, the divide branch throws where the multiply branch simply gave zero. I should check where exchRate is loaded and whether zero is possible when isForeignCurrAcc is true. Rounding also changes. invprice is rounded to two places before conversion, and dividing can leave more decimals than multiplying by a typical rate would. The difference between new and old amounts is taken on both converted values, so they stay consistent with each other. Whether the summaries should be rounded afterwards is probably worth a look. The zero-amount guards on the discount postings still behave the same after conversion.

Nothing outside these conversion sites should need to change, provided the load path's behaviour matches the assumption above. I'll update the comments that currently say the edit path always multiplies, so they don't mislead the next reader.

A test should set up a foreign-currency account with isConvMethod true and a known rate, then edit a line on an invoice. It should assert that the posted difference, VAT, control and discount summaries are the base amounts divided by the rate. It should also check that the old VAT and control reversals land at base over rate and net to the right figure. The same should be checked for a credit note and a cash invoice, plus removing a line to exercise the reversal loop. A second case with isConvMethod false should confirm that postings are still multiplied, exactly as now.